The label search helper refers to the label file type by its full namespace path, LabelCreator.D365.LabelFile, in every field, constructor and method signature. Other parts of the code base name the type by its short name. The long form is noisy and makes the signatures harder to read. The search code should use the short LabelFile name like the rest of the project, with no change in behaviour. This is part of a wider tidy-up of namespace usage across files.

Today the classes in LabelCreator.Utils, LabelSearchFileLabels and the search results class that keeps index, excludedFiles and fileLabels, write LabelCreator.D365.LabelFile in full. The places are the labelFile field, the LabelSearchFileLabels constructor, and the AddLabel, AddLabelFileToIndex, AddLabelTolabels and ExcludeLabelFile signatures. The logic itself is fine. AddLabel skips files already in excludedFiles, fileLabels entries are keyed by labelFile.LabelFilename, and ExcludeLabelFile returns early for a file already excluded. Only the spelling of the type name is noisy. The same cleanup is going on elsewhere, for example the view model delegates now take LabelCreatorData through a using directive and not as Data.LabelCreatorData.

I'll replace every LabelCreator.D365.LabelFile with plain LabelFile and leave the bodies alone. The short name has to resolve to the D365 type. That probably means a using LabelCreator.D365 directive at the top of this file, and I still need to check whether it is already there. I could also use an alias such as using LabelFile = LabelCreator.D365.LabelFile. I prefer the plain namespace import because the rest of the project imports that way. The real risk is ambiguity. If another LabelFile type is visible from LabelCreator.Utils or any other imported namespace, the short name either fails to compile or, worse, binds to the wrong type. Before settling on this I need to search for other LabelFile declarations.

Nothing at runtime changes, so the compiler is the main check. I also want the existing search tests, or a quick manual search, to pass unchanged. They should confirm that hits are grouped by LabelFilename and that excluded files stay excluded.